In EquipCellOC, the helper that looks up the "View/EquipDoing" picker has a name that reads like a handler, not a lookup, and its local variable has a clumsy name. Callers can't tell what it returns, so the name and variable should say what they do, with behaviour left as it is.

EquipDoingOC calls GameObject.Find("View/EquipDoing") and stores the result in getEquipDoing, which is only used for the debug log. It then calls Find again to get the return value. It returns null when nothing matches, and the doc comment already says Destroy(null) is then harmless. The only caller I need to update is the one that reloads infoSC and then passes the result to Destroy. I'm renaming the method to FindEquipDoing so the call reads as "destroy what was found", and the local to equipDoing. The similar ConfigOC tidy-up is a separate rename and removal of an unused local.

I'm leaving the double Find as it is. Returning the local would be the obvious clean-up, but this pass only renames, so behaviour and log text stay the same. The method is private, but I should still check the project for any reflection or string references to the old name. A test should confirm that the picker object is destroyed after selection, and that nothing throws when it is absent.